The test that checks password remedies for certificate and external-provider profiles in the connected-session tests is brittle and repetitive. It builds carol's self-signed PKCS#12 certificate inline, copying the same block the sign-in tests use. Its two external sign-ins are also near-identical. They pass fixed browser-link positions, and the SSO step waits for any external login action rather than one for the right provider. The test should reuse one shared way to create carol's certificate, and both external sign-ins should follow the same steps. That way the test does not depend on link positions that break whenever earlier steps open more links.

Today EnterPasswordRemediesOfCertificateAndExternalProvidersUseTheirOwnSignIn first creates an RSA 2048 key and a self-signed "CN=carol" certificate valid from a day ago to thirty days ahead. It writes the certificate as carol.p12 with the PIN 1234 into the settings folder's JsonSecureStorage.CertificatesFolder. CertificateFromTheSettingsFolderSignsInWithItsPin in SignInTests does exactly the same thing. I want one definition: an internal static helper on SignInTests that takes the settings path, used by both tests. That also lets this file drop its System.Security.Cryptography usings. I am putting it on SignInTests rather than in a new shared fixture because that is where the certificate scenario lives, and the other test can call it across classes.

The external part has two SignInAgainAsync blocks. The "sso" block waits until the actions merely contain "loginExternal", calls loginExternal, then signs in through browser link 0 as sara. The "openid" block waits for "\"provider\":\"openid\"" and uses link 2 as olivia. The indices are hard-coded assumptions about how many SAML/OIDC links have been opened so far. Link 2 only works because the sso remedy step opens link 1 in between. The looser sso wait could also match an action that does not belong to the sso profile.

So I'll make a local function ExternalSignInAsync(provider, username) that wraps SignInAgainAsync. It waits for the provider-specific "\"provider\":\"…\"" text in the actions. It records _ui.SamlLinks.Count before calling loginExternal, then passes that count as the link index to BrowserSignInAsync. This assumes SamlLinks is probably an append-only list of captured browser links, so the next link lands at the current count. I'd confirm that before relying on it. Taking the count before the call matters: reading it afterwards could race with the link being added. The later remedy step, BrowserSignInAsync(1, "sara") after respondUserAction for saml1, keeps its fixed index. It still holds because the first sso sign-in now takes index 0 from the count.

No product code changes. The test should still pin down that both remedies return "enterPasswordExternal" for sso/saml1 and openid/oidc1. It should also check that the gateway eventually sees pin1, saml1 and oidc1 claims. The certificate sign-in test in SignInTests must keep passing with the shared helper.